Two internal helper classes in the document-creation library have meaningless names. One wraps a system font that a PDF uses: its TrueType tables and the Windows GDI calls that read it. The other reports the system's ANSI code page and character sets. Their current names are T1 and J1, and nobody reading the PDF, HTML, Excel or Word exporters can tell what they are without opening them. I want both classes to have names that describe what they do, and every caller and test updated to match. Behaviour must not change; this is only a readability fix.

Right now the TrueType font wrapper H5 holds a T1 in its systemFont field and exposes it through SysFont. Its constructor takes a T1 by ref and calls J1.IsCharsetANSI on the font's GdiCharSet. GetFontFlags goes through T1 for everything: GetDC, SelectObject, GetMapMode, SetMapMode, the TEXTMETRIC struct, GetTextMetrics, DeleteObject and ReleaseDC. At every call site the names T1 and J1 say nothing about what the class does. The doc comments on those classes already describe them, one as a system font read from its TrueType tables along with the Windows calls that read it, the other as the system's ANSI code page and character sets. So the names can come straight from those comments: SystemFont and CodePages.

I'm doing a plain rename. I'm not splitting the GDI P/Invoke declarations out of the font class, even though mixing table reading and native calls in one type is a smell. Splitting them would touch far more code and would no longer be a pure rename. The nested TEXTMETRIC struct stays where it is, so it becomes SystemFont.TEXTMETRIC. The static helpers UnitsPerEm, Int16 and UInt16 stay on the font class as well. The constructor is renamed along with its class.

One name collision needs checking. The PDF font record already has a field called SystemFont, and its type would now also be SystemFont. Declaring it as "internal SystemFont SystemFont" is legal C#. Where it is used, as in "new SystemFont(font)" and "ref pdfFont.SystemFont", the compiler resolves type and member by context, so it should still compile. I'll still confirm nothing in that class now reads as ambiguous.

Beyond H5, the rename has to reach several other places:
- the file that computes font descriptor attributes from head, hhea, OS/2 and post;
- the simple-font code that measures character widths and releases the DC;
- the other GetFontFlags variant that reads TEXTMETRIC;
- the HTML charset switch, the Excel code-page record writer and the Word RTF header, all of which read DefaultANSICodePage;
- the tests that construct the font class directly.

Both class declarations move with their new names. Because everything is internal, no public API shifts. I'll still search the whole solution for any remaining T1 or J1 references, including InternalsVisibleTo consumers.

No new test is needed, since behaviour is meant to be identical. The existing tests already pin it: the Greek text exported as embedded-font glyphs, and the hmtx widths for 'a' and space plus the -1 glyph index for a private-use character. They only need the new type name. They should pass unchanged, along with a clean build, which proves every reference was carried over.